When the MXF reader is asked which frame a given time code falls on, it answers with the frame of its own current position, not the frame of the time code passed in. Callers that seek by time code get the wrong frame. The reader should answer for the requested time code.

The frame lookup first throws InvalidOperationException in some state. It then returns time.TotalFrames, or that value minus startingTimeCode.TotalFrames when a starting time code is set. The problem is that it writes this.time. That qualifier binds to the reader's own time field, which probably tracks where the reader currently is. It does not bind to the time code argument. So the argument is ignored and every query returns the current offset. The fix is to drop the this. qualifier so both returns use the parameter. I could rename the parameter instead, but dropping the qualifier is the smallest change and keeps the name callers already see. The subtraction and the null branch for a missing startingTimeCode stay as they are.

The existing MXF OP-1a test on SAN storage covers open and closed files, so I extend it. I get a reader for the clip, call ReadIndex, and call BeginMedia at start + 5 so the position and the query differ. Then I assert that GetFrameForTimeCode(start + 12) returns 12, not 5, and call EndMedia. Running this for both the open and the closed case checks that the rewritten header does not change the answer.